Guild board posts and guild history entries arrive from the server as guild log records, but nothing turns a log record into the post object that the message bubble and history list items read. Because of this, posts and log lines cannot be displayed. Each record should become a post that carries its writer, time, level, hero and log values, and that knows whether it is mine.

GuildPostInfo exposes postSerialID, writerSerialID, writeTime, nickName, accountLv, heroID, isMy, logType and value1–value3. Their setters are private, so only the class itself can fill them, and it has no way to do so from a DefGuildLog. The UI I'm wiring up needs it. GuildMessageUI.Init reads heroID, accountLv, nickName, value3, writeTime, writerSerialID and isMy. GuildHistoryListItem.Init and Helper_Guild.GetGuildLogText read value1 and value3.

I'll give GuildPostInfo a constructor that takes a DefGuildLog and maps logUid, accountUid, logDate, nickname, level, heroId, logType and value1–3 onto the properties. A constructor keeps the setters private, so I don't need a public factory or public setters. isMy compares accountUid with AccountMgr.Instance.accountUid at construction time. A post object therefore won't update if the account changes, which should be fine since lists are probably rebuilt. GuildPostHandler and any other place that creates posts still need a look so they use this constructor. A test should check that every field maps across and that isMy is true only for my own accountUid.